When branches are set with the branch tool and saved, the node's FlagNode in the Nodos table does not follow its generating branch. After a branch is assigned, N4 gets idRamalGen 2, but its FlagNode is not marked. After the branch is cleared, the flag should drop again. The long-profile branch list relies on this flag, so it has to agree with idRamalGen on every save.

NetClass_SaveTopologicalData2 walks the network's nodes and writes the in-memory classification from oProj to each feature. It sets IDRamal, idRamalGen, L, R and PK, and for FlagNode it writes oNod.FlagNode as it is. Because that value is copied straight over, the stored flag depends on whatever the in-memory node carries, not on whether idRamalGen names a branch. That is probably why the flag disagrees with idRamalGen after the tool sets or clears a branch. I want the stored flag derived at save time: 1 when idRamalGen is not -1, otherwise 0. Keeping oNod.FlagNode in sync in every place that changes idRamalGen would also work, but deriving it in the one save routine is simpler and can't drift. Whether oNod.FlagNode has other readers still needs a look. I also update the summary so it says what the flag means.

The tests should check idRamalGen and FlagNode together on N4: "2|1" after assigning a branch and "-1|0" after clearing it. The tertiary-branch test should also check that clearing branch 1's flag at N3 leaves A2 at IDRamal -1 while the tool-set branch 3 stays on A4.